Credential.FromJson returns null for any token reply, and JoinScope returns null instead of the scope string. So a parsed credential can't be turned into the single space-delimited scope that Account.Scope holds. Credential parsing and scope joining should work like the other OAuth data models.

Right now Credential.FromJson ignores its input and returns null. JoinScope and the internal Join helper also return null. Anything that reads a credential reply or flattens its scopes gets nothing back. The comment says "scope" arrives as a JSON array while Account.Scope is one string, so JoinScope is what bridges the two. The sibling models (Account, OauthErrorFormat, DeviceAuthorization) are being filled in with DataContractJsonSerializer over a UTF-8 MemoryStream. I'll follow the same pattern here so the DataMember names drive key mapping and the array lands in the Scope list.

For joining, Join can wrap string.Join. JoinScope joins with a single space. It treats a null Scope as an empty list, so a reply without "scope" gives an empty string rather than null or an exception.

Tests should pin down:
- an array like ["read","write"] becomes "read write"
- a missing scope yields ""
- FromJson maps the snake_case keys correctly

Malformed JSON will throw from the serializer. Probably callers should be checked for that.